Starting a level does not reset what the previous one unlocked. Fire and ice stay available when they should not (going back to level 1 after reaching level 5 still offers ice), and the tool picked last level is still selected. Enemies can also stop spawning once the spawn timer runs a little past zero. Every level should start with fire locked until level 3, ice locked until level 5 and nothing selected, and spawning should keep going reliably.

In LoadLevel, FireAvalible and IceAvalible are only assigned in some cases of the switch on Main.Level. Any other level keeps whatever the last loaded level left, and GUI.SelectedItem is never cleared. I could add explicit false assignments to each case, but that is easy to miss when levels are added. So I reset FireAvalible, IceAvalible and GUI.SelectedItem once before the switch, and let the cases only open things: fire from level 3, ice from level 5. The false assignment in case 2 becomes redundant but does no harm. I also update its comment.

UpdateSpawnTimer tests SpawnTimer.Seconds and SpawnTimer.Milliseconds, which are only components of the TimeSpan. Subtracting Main.TimeUpdate can take the timer below zero. The decrement guard (Seconds > 0 || Milliseconds > 0) then fails, and the timer sits frozen at a value the component test reads badly, so spawning and counting down can both stall. Any minutes part is ignored too. Comparing TotalMilliseconds (<= 50 to spawn, > 0 to decrement) treats the timer as one number, so an overshoot counts as expired and the spawn check probably starts the next interval. Tests should check three things. Loading level 1 after a later level leaves fire and ice locked and SelectedItem at 0. Levels 3 and 5 unlock as intended. A timer pushed slightly negative still produces a spawn during combat.